When I stop a recording and saving fails, for example because a file sits where the "Subdivision Metronome" folder in the Videos library should be, the app should not crash. Today the failure escapes the save routine and the app goes down. I want the error reported with the usual "Error while trying to store recorded audio." message, the record button back to its normal look, and the app still running. I also suspect stopping drops the last stretch of audio captured since the previous tick, so that tail should end up in the file too.

The save routine creates the folder, creates the file and opens the write stream inside a Task.Run, then blocks on it with .Wait(). That block runs before the try, so a failure in any of the three calls comes out of Wait as an AggregateException with nothing to catch it, and the app crashes. The try only covers the WAV header and data writing that come after. The simplest fix is to move the Task.Run and its Wait inside the existing try. The catch there already reports the storage error message, so a folder or file failure gets the same reporting as a write failure. I prefer this to a second try/catch around the setup, which would only duplicate that message handling. Making the method async would need a bigger rework of the callers.

In the stop handler, the button background is reset and isRecording is cleared before the microphone stops. Samples collected since the last Dt_Tick are probably never read into the buffer, so they are lost. Calling Dt_Tick(dt, EventArgs.Empty) once before clearing the flag should pull them in. I still need to check that Dt_Tick does not depend on isRecording being false.

The test to pin down: block folder creation by putting a file with the folder's name in the Videos library, record then stop, and assert that the error message appears, that BtnRecord is shown back in its normal state, and that the app has not closed.